The town-building code leans on short, cryptic helper names for its coordinate conversions. Calls like lz, kg and ls simply forward to PenAt, TownAt and RoadAt, and RoadPath forwards to RoadLoop. Anyone reading the pen, horse, chore and graveyard layout code has to look up each alias to learn which coordinate space a position is in. The aliases should go away, and every placement should name the conversion it really uses. The town must come out exactly the same: same props, beasts, folk and traffic routes in the same spots.

The method that fills the town right now places every home front, rail-pen prop, townsperson and the tr_oldman and tr_drover waypoints through lz(x, y). Both traffic routes for the wagons come from RoadPath(43f) and RoadPath(117f). All of these are one-line static forwarders declared next to the chore-dealing code. lz returns PenAt(x, y), kg returns TownAt, ls returns RoadAt, and RoadPath returns RoadLoop. They add nothing but a layer of indirection, and the names say nothing about which space a number belongs to. A reader of this file sees dozens of lz calls and cannot tell whether the coordinates are pen-relative, town-relative or road-relative without jumping away.

The fix is to call the real functions directly and then delete the four forwarders. In this file every lz becomes PenAt. That covers the home props tagged "home:" with their y plus 2.5 offset, every TownPiece, Furn and Folk placement around both pen clusters, the Horses calls, the fence loop along y 8.6, and the waypoint arrays for tr_oldman and tr_drover. Both RoadPath calls become RoadLoop. Since each forwarder is a plain expression-bodied pass-through with the same argument order, the swap is purely mechanical and cannot move anything.

I could have kept the aliases and just renamed them to something clearer. That would still leave two names for one function, and the underlying functions already have good names. So dropping the layer is cleaner. The rest of the code already calls PenAt, TownAt and RoadAt directly in places, so the direct form also matches what is there.

There are other callers to handle. The chore-dealing code uses kg inside its local At, West and East helpers, in the rail and feed chores, and in the lamplighter's point list. Those become TownAt. The street-building code uses ls in its own At, West and East helpers, for the trail sign, cow skull and lantern posts, and for the doctor's-yard fence and grave rows. Those become RoadAt. Once no callers remain, the forwarder declarations can be removed. I should grep the whole project for lz(, kg(, ls( and RoadPath( to be sure nothing else still references them, or the build will break.

In the same spirit, a couple of other unclear names nearby are worth fixing. The chore colour enum R8 reads better as ChoreColor. The utility-reset helper referred to as jx becomes SetUtility, and the doc comments that mention it need the new name too. Any use of R8 elsewhere needs checking as well.

Edge cases are mostly about not changing arithmetic by accident. Expressions like 11f + 2f for the cactus and the px loop bound of 112f must stay as they are. The tr_oldman route repeats points on purpose so the walker turns round at each end, and that array must keep its order and its duplicates. As for testing, a good check is to build the town before and after and compare the props and traffic walkers. They should match exactly: same id order, tags, positions, half-extents and route points. It is also worth checking that the build compiles with no remaining references to the removed forwarders.